The CRL revocation check is too trusting in some places and gives up too early in others. It accepts any list it downloads, even one the certificate's issuer did not sign or one whose next-update time has passed. When the first distribution point fails, the other URLs in the certificate are never tried. A revoked entry that has no reason-code extension, only an invalidity date, does not come back as Revoked. I want a stale or foreign CRL treated as no answer, the remaining distribution points tried, and a revoked entry reported as Revoked (reason 0) whether or not it has a reason code.

Today the top-level CheckCrl collects the certificate's distribution point URIs and loops over them. After each call it stops as soon as the result is anything other than Unknown. So if the first URL is unreachable or serves garbage and that surfaces as GeneralError, the loop stops there and the second distribution point is never fetched. The byte-array overload parses the CRL with X509CrlParser and returns GeneralError only when the result is null. It never checks who signed the list or whether it is still current. When it reads a revoked entry's extensions, it calls GetOctets on the ReasonCode value without checking it, so an entry that carries other extensions but no reason code hits a null. That probably ends up in the exception path instead of reporting the revocation.

For the loop, I narrow "definitive" to exactly Valid or Revoked. Every other outcome moves on to the next URI, and if every URI fails, the result of the last attempt is what gets returned. For the reason code, I guard the null and let asn1Object be null. The existing `as DerEnumerated` test then simply skips the reason, so RevokeReason stays 0 while the revocation time is still filled in.

For freshness, after the null check I compare crl.NextUpdate, when it is present, against DateTime.UtcNow. If it is in the past I log "error crl outdated" and return GeneralError, which the loop now treats as "try the next one". A CRL without a NextUpdate is left alone. For the signature, the byte-array overload cannot know the issuer. It only has the leaf, and the CRL issuer DN is not enough to get a key. I add an optional X509Certificate issuer parameter at the end of all three sessionid overloads and pass it down from the URI loop through the download overload. When it is set, I call crl.Verify with issuer.GetPublicKey() right after parsing, inside the existing try. A bad signature then throws into the existing catch and is handled like an unreadable list. When issuer is null, verification is skipped, so the short overloads without a sessionid keep working as before.

Callers need to supply the issuer where they have it. The certificate wrapper's instance CheckCrl can pass Chain[0] when ValidChain is true, and null otherwise. The OCSP-with-CRL-fallback path already looks up tmpIssuerCert for OCSP. It needs that variable initialised to null so it can be passed along when the lookup found nothing. That call also moves from the short overload to the sessionid one, because only that one takes the issuer.

Tests should cover a certificate listing two space-separated distribution points where the first points at a dead port; it must still come out Revoked. A CRL entry issued with no reason code must give Revoked, reason 0 and the expected revocation time. With the CA passed as issuer, a properly signed list must still give Revoked, while one with NextUpdate in the past, or one signed by another key, must not. The test PKI helper needs to emit multiple distribution points and CRLs with a chosen reason, signer and next-update offset.